The serializer for this quest data object builds its JSON tree by adding each filter-quest entry and each quest-genre entry to its list. The nested entries should be added as JSON data nodes, not in some other form, so the result stays a well-formed tree that can be read back.

This method fills a JsonData object: it sets scalar fields such as stat (cast to long), then walks __data.filterQuest and __data.questGenreList and appends each element to jsonData["filterQuest"] and jsonData["questGenreList"]. For each element it calls the nested serializer's Serialize method. Serialize probably returns a finished string, not a JsonData node. Adding that string would store each nested object as a quoted string value inside the array, or fail outright. What I want instead is the nested node itself. The naming here suggests each serializer pairs a SerializeJsonData entry point with Serialize, but I still need to confirm it exists on SimJsonFilterQuestDataSerializer and SimJsonQuestGenreListSerializer and returns JsonData.

The fix is to call SerializeJsonData for both lists rather than parse strings back into JSON. Re-parsing would be wasteful and would hide mistakes. Other serializers that nest objects probably follow the same pattern and are worth checking. A test should serialize an object whose two lists are non-empty and assert that each array element is a JSON object with its fields, not a string. An empty list is an edge case worth covering too.